The Lightbox UI add-in should be able to load, and its startup should run, on hosts where WPF is not present. Today the application class, the changes review controller and the dockable pane helper all hold fields typed as WPF pages. The runtime has to resolve those page types as soon as one of these classes loads, so on a host without WPF the add-in fails before any of its startup runs. The wanted outcome is that these classes load and startup proceeds normally up to the point where the changes review page is actually created.

In the application class, `_changesReviewView` is declared as a `ChangesReviewPanePage` field. `OnStartup` builds that page inline, then the `ChangesReviewController`, then sets itself as the `UIProxy` and registers the dockable pane. Because the field's type is a WPF page, loading the class probably requires WPF. The same happens in `ChangesReviewController` (`_pageView`) and in `DockablePaneHelper` (`m_DockablePanePage`). With the page constructed inline in `OnStartup`, the JIT probably has to resolve the page type to compile that method, so the method can fail before its first statement runs.

My plan is to store each page in a field typed as `object`, with a private property of the original name that casts on get and stores on set. Existing call sites stay as they are, and the WPF type appears only in the property's accessors, which are compiled when they are first used. I also move the page construction, controller creation, `UIProxy` assignment and pane registration from `OnStartup` into a separate method, `RegisterChangesReviewPane`, so `OnStartup` compiles without touching WPF. Since the JIT works per method, that split is what allows startup to get as far as the page. I prefer this to restructuring the classes or adding interfaces, because the change stays small and behaviour is identical where WPF exists. The registration order stays the same: the view first, then the controller, then the proxy and the pane.

Other cleanup goes with it. I drop an unused `Autodesk.UI.Windows.WebOnDesktop.Utils` import, change `ElementId.TryParse` to use `out`, and move `ChangesRequest` into its own file. What still needs a look is any other class with WPF-typed fields or signatures on the startup path. A test should load these types and run `OnStartup` on a host without WPF, and it should confirm the pane still registers and works where WPF is present.